The JSON wrapper models throw NotSupportedException on their typed properties even when they are handled through the base model type, so serialization, Equals, GetHashCode or ToString on a base reference can fail. Accessing through the base type should work; only direct use of the wrapper type should throw.

In this wrapper, ComponentType and Type are declared as overrides whose getters and setters throw NotSupportedException. Because they override base members, virtual dispatch sends any read through a base-typed reference to these throwing accessors. That includes generic code that takes the model type, such as serializers and the base equality and hashing logic. The wrapper only holds a JSON string, so the throw is meant to stop people reading typed values from it, not to break every caller that sees it as the base model. Declaring both properties with new instead of override keeps that guard when the object is used as the wrapper type. A base reference then gets the base implementation.

I could stop throwing altogether, but then direct wrapper users lose the signal, so hiding is the smaller change. Through a base reference the base properties are probably just unset, so serialization paths should still rely on ToJson or GetJson; that needs a look. The other wrapper classes need the same switch, and comments that describe virtual-dispatch throwing should be corrected. A test should check two things: reading ComponentType and Type through a base reference does not throw, and reading them on the wrapper type still throws NotSupportedException.